In the main menu script, the field that holds the "index" PlayerPrefs value has the one-letter name `i`. The name says nothing about what it tracks, which is whether the SchoolParking2018Obj promo has already been shown this session. Give it a descriptive name so the menu logic is easier to follow, and leave the behaviour unchanged.

The field `i` in MainMenuScene is read from PlayerPrefs "index" with a default of 0 in Start. When it is 0, SchoolParking2018Obj is activated and "index" is set to 1. OnApplicationQuit resets "index" to 0 and reads it back into `i`. The field really records whether the promo has been shown, so I'm renaming it to `promoShown`. That matches the names I'm giving to the other cryptic counters, such as `adCounter`, `escapeCount` and `map1Unlocked`.

I'm keeping the PlayerPrefs key "index" as it is. Renaming the key would drop stored values on devices that already have the game installed. It would also change when the promo appears on the first launch after an update. The field is private, so nothing outside this class should depend on it, although a quick search for other uses is still worth doing. The reference in the Start comment only names the key, so it can stay as written. For testing, the promo should still appear only on the first menu visit of a session and should appear again after a relaunch.